In the method that returns movement targets (GetTargetsData), the local variable holding the target data is named `val`. That name says nothing about what it holds, and the variable is assigned in several places: from the internal computation, from the cached wrapper, and from the situation cache. Rename it to something descriptive so the method is easier to read, with no change in behaviour.

The method first looks up the ability in the TacticalLevel's SituationCache. On a miss, it builds a path request if none was passed in and sets MaxPathLength to the actor's MaxMoveRange. It then calls GetTargetsDataInternal and wraps the result with CachedEnumerableExtensions.ToCached, so the lazy flood-fill runs only once. Finally it stores that wrapper in the cache. On a hit, it casts the cached object back to IEnumerable<MoveAbilityTargetData>. A variable named `val` is reassigned along both branches and returned. A reader has to trace each assignment to work out that it always holds the movement target data. Next to `cachedTargets`, the generic name makes the two easy to confuse.

I'll rename `val` to `targetsData` everywhere it appears: the declaration, both assignments on the miss path, the cache insertion, the cast on the hit path, and the return. The name matches the method name. I'll keep the explicit CachedEnumerableExtensions.ToCached call and the existing comment, and leave the control flow as it is, because this should be a rename only. The variable is local, so nothing outside the method needs to change. No new test is needed. The existing behaviour worth keeping covered is that the same cached enumerable comes back on repeated calls.